The PN site plan business logic no longer builds. Its call that fetches the current neighbour cells for a set of sectors no longer matches what the neighbour-cell optimisation class expects, and two of its using directives seem to be stale. The planning code needs to compile again without any change in behaviour.

In GetCurrAdjCellDt, the code creates a NeiCellOptim and calls QueryAdjCells with three arguments: vendorId, the oid array and timeStamp. That method now probably takes a fourth parameter, so this call site fails to compile. Passing null for the new argument is the least invasive fix, because it asks for no extra filtering and keeps the current result. I still need to check that QueryAdjCells treats null as "no restriction" and does not dereference it. Adding an overload inside NeiCellOptim would also work, but it touches shared code for the sake of one caller.

The using directives for RNOP.Framework.ServiceInterfaces and Ralvitor.RNOP.Common.Exceptions look unused in this file. They may also point at namespaces that no longer resolve, so I should confirm that nothing here depends on them before dropping them. Other PN planning types, such as the IPNPlan interface and the sector table adapter, are being provided alongside this work. A test should confirm that GetCurrAdjCellDt returns the same adjacent cells for a known vendor, oid set and timestamp as before.